Several fields in the attendance screens have unreadable names. These are the user list bound to the user combo, the duty group id, the selected user's id, the selected year, and the AutoSchedule dialog reference. Reading the roster, planner and auto-schedule code means tracing what each of these opaque identifiers holds before any logic makes sense, which slows down fixes and review. The wanted result is readable names for these five fields across every place they are used, with the screens behaving exactly as they do now.

The init method fills a list of UserID items from User_GetTransferList_New. It does this only when the stored mode differs from SystemSettings.SystemUserIDMode, and then binds the list to cboUserID. A later block copies the caller's values into fields. iDutyGroup goes into one field, sUserID into another and iYear into a third. Other files read these fields. They pass the duty group as a string to Roster_Calendar_Get, Planner_Create and Planner_UpdateAttendanceSheet. They pass the user id to Planner_Get, Planner_UpdateMultiRecord, Planner_Remove and UserInfo_GetSingleRecord. They pass the year to Convert_ToActualDateTime and compare it in the grid-clearing code. The auto-schedule fill reads the rest-day check boxes, the alternate rest-day combo and the grid cells from a dialog field. All five fields have names that say nothing about what they hold. Renaming them to _lisUserID, _RID, _UserID, _Year and _AutoSchedule lets each call site explain itself.

This is a rename only. No types, assignments or conditions change. One odd thing is that the year field is compared against month-named variables such as iThisMonth. The rename makes that comparison easier to spot, but changing what it does is a separate question, and I don't touch it here. I'm also leaving the other unclear fields in the assignment block, such as the employee id and name fields, as they are for now. That keeps the change small.

The fields are shared across several files of the same class. Every reference has to change together or the build breaks, so I need to search the whole project for each old name, comments included. The check is that the project compiles and that no old name is left anywhere. User selection, planner edits and auto-scheduling should then work just as before.